The Booking.com room upload misbehaves in three ways. A room name containing characters like "&" produces broken XML. When existing rooms are matched, room types from other channel properties of the same venue get mixed in. Existing rooms read back from Booking.com come back with empty names. As a result, matching keeps or deactivates the wrong rooms.

Today the room XML concatenates type.BookingComName straight into the Text element. A name like "Garden & Pool Twin" therefore yields invalid XML. I'll pass it through System.Security.SecurityElement.Escape rather than build the fragment with an XmlWriter. That keeps the change local to the existing StringBuilder style.

When room types are reloaded, SdlRoomType.LoadAll(pVenue.VenueID, 84) returns every room type of the venue, including ones tied to other channel properties. I'll capture the ChannelPropertyID from mWebRoomTypes[0] before the reload and filter the reloaded array to that ID. The filter has to guard against a null result.

When existing rooms are parsed, pRoom.RoomName is read from pNode.Value. For an element node that is null, so names never match. InnerText gives the text content.

A test should pin down four things:
- an ampersand name round-trips;
- a Booking.com room named like this venue's type stays active;
- a room matching only another property's type is deactivated;
- the stale room is still deactivated.